Several test classes each carry their own workaround for Mono, where TestApp's web paths hide App.config from Entity Framework. They poke EF's internal config by reflection, warm up a context in a static constructor, or set an app setting by hand. The workarounds are duplicated and fragile. Tests should set up the database without them.

Right now the Seed helper in this file, and the Course helper in another test file, reach into EF's internal AppConfig type. They take its non-public _connectionStrings field and overwrite it with a hand-built FenvoriaEntities connection string pointing at Fenvoria.db through System.Data.SQLite. UserRoleTests and LoginTests instead create a FenvoriaEntities context and dispose its connection in a static constructor, so EF reads its config before a request switches Mono to the web config. Course also sets UserAutoLogoutSchedularMinutes in AppSettings. Each class copes with the same root problem in its own way. The reflection depends on EF internals and breaks if those change.

I am dropping all of these per-class fixes, along with the now-unused Configuration, Data.Entity and Reflection usings. The configuration probably needs to come from one shared place, likely TestApp or the test setup, and I still need to check that. The tests that follow should show that seeding and queries reach the SQLite database, and that the auto-logout setting is still read, whatever order the classes run in.